Surrendering from an open game only shows the surrender locally; nothing asks the server to record it. For an online game, a surrender should go to the server first and then be shown, so that both players and the server agree the game ended.

In the message manager, the open game can already be changed through RequestChangeGame, which wraps a RequestChangeGameCommand in TryRequest. For surrender, though, the only entry point here is DisplaySurrender(surrenderId, gameId), which only presents the result. There is nothing that sends the request, so a UI action that surrenders an online game has no way to go through the server. I am adding a request method, RequestSurrender(surrenderId, gameId), that follows the RequestChangeGame pattern. It hands a RequestSurrenderCommand to TryRequest and pulls in Assets.Scripts.Commands.Requests for that type. I am not calling DisplaySurrender directly from the UI, because that would skip the server for online games.

The command itself probably decides whether the game is online, sends the request, and then triggers the display, so that part of the logic lives in the command and not in the manager. That still needs checking against RequestSurrenderCommand. A test should pin down two things. An online surrender should reach the server before the surrender is displayed, and a local game should still show the surrender.